Formula and assertion classes across XbrlAssertionNet read a resource's or arc's typed element object only after casting it to GenericElement. This duplicates casting everywhere and fails for any resource or arc that is not a GenericElement. Callers should read ElementObject directly from Resource or Arc.

Right now Message's constructor and CreateMessage both cast the incoming Resource to GenericElement before reading ElementObject, then use `as message` to test the type. The same pattern appears in preconditions, variable sets, GeneralVariable, ValueAssertion and the variable factory, whose file also casts an Arc. The hard cast is the weak point: a Resource that is not a GenericElement throws InvalidCastException instead of falling through to the null or type checks that already handle a mismatch. Probably ElementObject now lives on Resource and Arc themselves (or a shared base), so the casts add nothing. That base-class change still needs a look.

I'll drop the cast at every call site and keep the existing `as`/`is` checks unchanged, so role dispatch in CreateMessage behaves as before. A test should build a message resource with the standard message role and confirm CreateMessage returns a StandardMessage. A second test should pass a non-message resource and confirm the null path is taken without a cast failure.